When a report covers several devices, its real time span comes out as only the first and last record of whichever device happened to be processed last. The span should instead run from the earliest first record to the latest last record across all devices, so report headers show the true period.

Right now, for each device guid that has a trackTripInfo with a masterOnlineInfo, I overwrite trueReportTimeSpan.startDateTime and endDateTime with that device's finalFields.FirstDT and LastDT. Whichever device writes last wins, so the span reflects a single device. This loop probably runs concurrently, judging by the existing lock on classicDataTable nearby, so even the winner is not predictable.

I want to merge the spans instead. Start moves to FirstDT when the span is still ReportTimeSpan.Empty or FirstDT is earlier. End moves to LastDT when LastDT is later. The check against Empty matters because the default start is probably a minimum value that no real FirstDT would ever be below. I am assuming Empty's end is low enough that the first LastDT replaces it; that still needs a look. Because this is a read-compare-write on shared state, I do it under the same classicDataTable lock rather than adding a new lock object. The Empty comparison also depends on how equality is defined on ReportTimeSpan, so I should confirm it compares by value. A test with two or more devices whose periods overlap only partly should check that the result starts at the minimum and ends at the maximum, whatever order the devices finish in.